When food or an enemy goes past the left or top edge, it is put back at a negative position, one size beyond the edge, so it sits off-screen. The right and bottom edges keep items visible. Left and top walls should leave the item on the screen at coordinate zero.

Each of the wall handlers clamps overflow on the right and bottom to width - 1 and height - 1. Overflow on the left or top does something different: it sets the coordinate to minus the size, or to minus bounds.Height or bounds.Width. That leaves the item fully off-screen. The isOutside check only fires once the whole rectangle has left the screen (Right < 0, Bottom < 0), so the two pieces of logic are built around the off-screen placement. I'll clamp left and top to 0 in every handler so all four walls behave the same. I'll also change isOutside to test the top-left corner (X and Y) against the screen, and update its doc comment to match, so a negative position is caught right away.

The test should put a Food and an Enemy at (-5, -5). After a few frames, both bounds locations should be Point.Zero, which shows each one is pinned to the corner and still visible.